The daily login bonus only remembers the day of the month it was last claimed. A player who comes back exactly a month later, on the same date, gets no login window. The bonus should reopen on any later calendar day, whatever the gap.

The claim handler stores PlayerPrefs "Day" as DateTime.Now.Date.Day, and Load opens the login window when the stored value differs from today's Day. Day is only 1–31, so a claim on the 5th of one month matches the 5th of the next month (or any month) and the window is suppressed. The fix is to store a value that identifies the calendar date and not just the day of the month. Dividing Date.Ticks by TimeSpan.TicksPerDay gives a day count that fits in an int for any realistic date, and it keeps the single int key that PlayerPrefs already uses.

Storing year, month and day separately would also work, but it would need more keys and a compound comparison. A stored value still holding the old 1–31 form will never equal the new count, so existing players simply see the window once. Both the writer and the comparison must use the same expression. The tests that seed or read "Day" need to move to the day count, and they should check that a claim exactly one month earlier reopens the window.